When a unit leaves an aura's trigger, it is only dropped from the aura's affected list if an effect object exists at the same index. Units without an effect stay listed forever. That leaves stale entries behind and throws off the index pairing with later effects. Any listed unit should be forgotten when it exits.

Right now OnTriggerExit looks up the exiting MovingTurret in affectedTurrets. It acts only when the index is valid and effectOnTurrets.Count is greater than that index. In that case it destroys the effect's gameObject, removes the effect, and removes the turret. When effectOnTurrets has no entry at that index, for example for an aura that spawns no visual effect, the exit is ignored. The turret then stays in affectedTurrets after it has left. The aura probably keeps treating that unit as inside, and later exits remove the wrong effect pairing.

I'll split the condition. Any index of 0 or more removes the turret from affectedTurrets. The effect is destroyed and removed only when one exists at that index. I'm keeping index-based pairing rather than restructuring into a dictionary, since the enter path probably relies on parallel lists and still needs a look.

A test should cover two cases. An aura with no effects should have an empty affected list after enter then exit. An aura with effects should remove both entries, and the effect gameObject should be destroyed.